In the score display coroutines, the local variable holding the per-tick increment is named `count`, which reads like a tally. Rename it so the name says what it is, the amount the displayed score moves each tick. Behaviour must not change.

AddScoreEnumerator and SubScoreEnumerator each declare a local `count` (7 for adding, 5 for subtracting). They loop while the gap between trueScore and displayScore is larger than that value. Each pass moves displayScore by it, calls DisplayScore and yields a 0.01s WaitForSeconds, so the rest of each coroutine finishes the animation. The comments already speak of climbing "7 points" and decreasing "step by 5", but the variable is called `count`. That makes a reader think it is a loop counter or a number of iterations rather than a stride.

I'm renaming it to `step` in both coroutines. It matches the comments and keeps the two methods symmetric. A class-level constant could also work, but the values are only used locally, so a local rename is the smallest change. The comparisons stay strict `>`, so the final snap is untouched. Adding 0 to 20 still shows 7, 14, 20, and subtracting 12 to 0 still shows 7, 2, 0. Any existing test of those sequences should pass unchanged.